The column attributes on our persistent objects describe date-time handling with a mix of enum names that have piled up over time: AsUtc, UtcAssumed, StoreAsUTC, NonUtc, ForceLocal, DoNothing, NoOverride, LeaveAsIs, AsIs and UnspecifiedAssumed. Readers cannot tell which ones mean the same thing. The data library now exposes only three kinds: Utc, Local and Unspecified. Every mapped DateTime column has to use the matching one so the project builds and the intent is obvious.

In this file four columns use the old DateTimeKindProcessingEnum names. _purgeDate ("PurgeDate") is marked AsUtc. IssuedDate, RefundedUtc ("Refunded") and VoidedUtc ("Voided") are marked NonUtc. The enum now has only Utc, Local and Unspecified, so each needs a mapping. AsUtc clearly goes to Utc, the same way the other purge-date and added-date columns elsewhere move from AsUtc or UtcAssumed to Utc. NonUtc is less clear. The choice is between Local and Unspecified, since the old "do nothing" variants (DoNothing, NoOverride, LeaveAsIs, AsIs) are the ones that go to Unspecified, as does UnspecifiedAssumed. I map NonUtc to Local, treating it as a sibling of ForceLocal, which becomes Local on DepartureDate. That is awkward for RefundedUtc and VoidedUtc, whose property names suggest UTC. Still, I keep what they were marked to do, because switching them to Utc would change how existing rows are read. Whether the "Utc" suffix is wrong is a separate question worth raising.

Other enums in the same library are also being renamed: CASCADE becomes Cascade, PostgreSQL becomes PostgreSql, Equal becomes EQ, OrderBy becomes Order. So every model file has to be swept together, or the build breaks. A round-trip test per column should confirm that the DateTime.Kind read back matches the old behaviour for the Utc and Local cases. This matters most for the Refunded and Voided columns.